When a dungeon run is saved and later restored, the count of traps triggered and the count of skills used reset to zero. The counters the run reports would then be wrong after a resume. Both counts should survive a save and restore, the way keys, potions and the timer already do.

DungeonInProgress copies run state in both directions. When it fills from a dungeon model it copies timer, numberOfPotionUsed, numberOfKey, hasHeroicKey and dungeonType. When it builds a model back, it copies the same fields. Nothing carries numberOfTrapTriggered or numberOfSkillsUsed across, so a restored run starts those counters from their default. The fix is to copy both fields in each direction, placed next to the other counters. I probably also need matching fields on DungeonInProgress so they get persisted. I should check that its save path serialises public fields automatically, or else add them there too. Older saves without these keys should load as zero.

The round-trip test in ExploreTests should set distinct values, 3 and 4, on the model. It then calls fillWithDungeonModel and Save, restores, and asserts both counts sit alongside key, potion, timer and quest number. That pins down both directions of the copy.